The SSH key-exchange code is hard to follow because its core types carry unclear short names. In the ECDH exchange class these are the server session type (qatlg) and the packet buffer type (fqejj), and the same holds for the session, buffer, channel and key-exchange types used across the project. Readers have to trace each one back to learn what it is. The wanted outcome is descriptive type names throughout, with unchanged behaviour and wire format.

The ECDH exchange class uqhdk keeps its session in a field typed qatlg, takes a qatlg in its constructor, and receives packets as fqejj in nqawx. It also builds the exchange hash input by writing into a new fqejj. These names say nothing about what the objects are. Elsewhere the session base type aibqy, the channel type rwbrq, the connection-service base zhbkw and the key-exchange driver uytoc are just as unclear. The project-wide naming therefore becomes SshServerSession, SshSession, SshBuffer, SshChannel, SshConnectionService and SshKeyExchange. For this file that means swapping the field, constructor and nqawx parameter types, plus the local hash writer.

This is a pure rename. The member names (wevyj, nqawx and the rest) stay as they are, so that the change stays mechanical and reviewable. The hash input order that the comment pins down is untouched. Every caller and subclass has to switch in the same step, including the packet constructors, the rjvay overrides and the connection service, or the build breaks. The remaining files still need a look for leftover references. A key-exchange round-trip test should confirm the computed exchange hash and handshake are unchanged.